Some helpers in the CommonCS utilities use vague or misleading local variable names. StringFromStream calls its read buffer "temp", and LoadTextFromResource names a local "StreamResourceInfo", as if it were a type. Readers have to work out what these hold. Behaviour must not change.

StringFromStream allocates a byte array sized to stream.Length. It fills it in a loop that stops when the array is full or Read returns zero, then decodes the whole array as UTF-8. The array is called temp, which says nothing about its role. LoadTextFromResource stores the result of Application.GetResourceStream in a local named StreamResourceInfo. That is PascalCase, so it reads like the type name, not a variable. I am renaming these to buffer and resourceInfo. The same cleanup is happening in the string helpers: Wrap's line width counter and the ordinal suffix digits get descriptive names there.

This is a pure rename. The read loop's bounds and conditions, the decoding, and the using block around the StreamReader all stay exactly as they are. The locals are private to their methods, so no callers are affected. A quick test still helps pin this down. It should read a small UTF-8 stream back to the same string, and load a known resource.